The test that checks how a request's culture is chosen (query string first, then cookie, then Accept-Language) builds a fake HTTP context by hand and sets it directly on a work context. Because of that, it never exercises the real request pipeline of a running app host. A bug in how the culture is resolved for live requests could pass unnoticed. The test should instead send real HTTP requests to the test host and check the localized "Hello" text that comes back. The same query, cookie and Accept-Language cases and the same expected strings should still apply.

Right now `RequestCultureComesFromQueryThenCookieThenAcceptLanguage` creates a `DefaultHttpContext`. It sets the query string, the `Cookie` header and the `AcceptLanguage` header on it, then attaches it to a `WorkContext.Create()` and calls `greeter.L(context, "Hello")`. The lookup is checked, but the way a work context gets tied to an incoming request inside the host is skipped entirely. The test class already receives an `AppHost` in its constructor, yet it never uses it; the module type for the `LocalizationHelper` is resolved through the static `AppHost.ModuleType`.

I want the compiled `LocaleModule` source to expose an endpoint that answers with the localized text. I'll add a static startup event processor with an `On(Begin<InitComponent<AreaCollection>>)` handler that maps `locale/hello` on the component's `Routes`. The handler writes `LocalizationHelper.For<Greeter>().L(context.WorkContext(), "Hello")` to the response. This mirrors how I expect modules to hook into startup. I still need to confirm that the event dispatcher finds a static class by that naming and signature, and that `context.WorkContext()` and `Routes.MapGet` are reachable through the usings I add to the source string. Inside the C# verbatim string, the route and key literals need doubled quotes.

On the test side, I'll keep the `AppHost` in a field and make the test `async Task`. Each case builds a fresh `HttpRequestMessage` against `host.Url("/locale/hello" + query)`, so the `?!lang=` query travels literally. The cookie is added as a raw `Cookie` header. Accept-Language goes through `TryAddWithoutValidation`, because values like "fr-FR, en-US;q=0.5" and the `zh-CN` mix may not pass strict header parsing. I'll use a new `HttpClient` per case so cookies don't leak between inline data rows. The `Microsoft.AspNetCore.Http` using in the test file goes away, and `System.Net.Http` and `System.Threading.Tasks` come in.

The existing inline cases should pin down the precedence: query beats cookie, cookie beats Accept-Language, and an unsupported first preference falls back to English. The body should equal the expected text exactly. If the response is not successful, the body won't match, so the assertion still fails loudly. Since the test shares global state with its collection, the route registration happens once when the host starts.